In the print popup, when "show all pages" is on and I pick a page in the page spin, the popup stops laying out its controls afterwards. Resizing it or changing other settings no longer rearranges anything, as if its layout stayed frozen. Picking a page with all sheets shown should leave the popup laying itself out normally, just as it does when single sheets are shown. A regression test should guard this.

The page spin handler in the print popup control has two branches. With all sheets shown, it sets `printPreviewControl1.StartPage`, `Rows` and `Columns` from the per-page row and column groups. Otherwise it only sets `StartPage` from `numUpDownPages.Value - 1`, clamped at 0. The symptom is a popup whose layout stays suspended, so the all-sheets branch probably suspends the control's layout earlier in that path while it changes the preview, and never resumes it. Every later `PerformLayout` on the popup then does nothing.

I plan to call `this.ResumeLayout()` at the end of the all-sheets branch, right after rows and columns are set, so it pairs with the suspend on the same path. The single-sheet branch only moves the start page, so I probably leave it alone, but I still need to confirm that it has no suspend of its own. A try/finally around the whole handler is another option. Unless the preview setters can throw partway through, though, resuming at the end of the branch is the smaller fix and keeps the else path untouched.

The test drops the `FilePrint` popup through `OnBeforeToolDropdown` on a new project. With no printer the layout document has no sheets, so the test fills `_RowsPerPage` and `_ColumnsPerPage` with two groups itself. It then checks `ckbShowAllPages`, sets the spin to 2, hooks `Layout`, calls `PerformLayout`, and asserts that the event fired. Cleanup unchecks the box and tolerates the `ArgumentException` that the page box raises when it gets no page 1 without a printer.